The exercise detail page, and several other pages in the app, use misspelled or meaningless local names. The deserialized exercise is called "ejecicio", and elsewhere there are names like ps, ej, s_img, _persona1, r1 and u. One comment also points readers to "line 37", which no longer matches the file. This makes the code hard to read and search, and it misleads anyone who follows the comments. I want clear, correctly spelled names and comments that describe the code rather than line numbers. What users see on every page must stay exactly the same.

On the exercise page, the handler turns IsBusy on and fetches "api/v1/ejercicio" with "id=" + id. It deserializes the result into an Ejercicio held in a local named ejecicio, a misspelling of the entity's own name. It sets Title to "Ejercicio " plus Nombre. If Link does not contain "youtube", it loads an HTML template and fills in the link through Replace("{link}", …). Otherwise it builds an iframe whose src refers to the same local. Then it fills the five text sections, from MusculosPrincipales to ErroresFrecuentes. Each label and its title label is hidden when the field is null or whitespace. Any exception ends in DisplayAlert using the current Title.

The trouble is readability, not behaviour. Because the local's spelling differs from the class name, searching for "ejercicio" misses it, and every reader stops to wonder whether it is intentional. The catch comment is worse. It says Title stays unset if the failure happens "before line 37". A line number goes stale with any edit above it and means nothing to someone reading the code in a review tool. What the comment really means is that the alert has an empty Title when the request or deserialization fails before the exercise has loaded. I will say that in words.

The same cleanup belongs in the other pages, because the same kind of naming appears there. The list selection handler uses ps and ej, which should be item and id. I will also set SelectedItem to null explicitly instead of default(EnciclopediaData), which is the same value for a reference type. The header StackLayout s_img should be header, and reposEjercicio and DatosEjercicio should follow local camelCase. On the profile page, _persona and _persona1 should be persona and cliente, matching the DTOs they hold. The gym page can assign the field gyms directly instead of going through a shadowing local and this.gyms, and it can pattern-match on e.SelectedItem directly. The sede and dieta pages should name their JSON strings and the session user plainly. An unused UsuarioActivoKey read in the encyclopedia page can go. A few $-prefixed strings without placeholders can lose the prefix. I am not restructuring anything: no extracted helpers and no shared model for the repeated label-visibility pattern. Mixing refactors into a rename would make review harder.

The one edge case that needs care is the iframe string in the YouTube branch. It refers to the local inside braces, so I need to confirm that the literal is interpolated. If it is, the rename must track there too, or the build fails. If it is not, the braces were already literal text, and that would be a separate problem to raise rather than hide. In the image branch, the template placeholder is the literal "{link}", which is unrelated to the variable name, so it stays.

Other rules must keep behaving exactly as before. A null Link still throws at Contains and lands in the alert. By then Title has already been set, so the alert carries the exercise name. The list page still skips exercises without a Link or from another muscle group, and it still drops a single exercise whose ImagenLink is bad. The profile photo still has its data URI prefixes stripped before decoding.

Since nothing observable should change, a test should pin down the current behaviour. For a returned exercise, the page title should be "Ejercicio " plus Nombre. A YouTube link should produce the iframe source with that link, and any other link should produce the image template. Each section label and its title should be hidden exactly when the field is blank. A failed fetch should show the alert with the Title unset.